When filters, search text or the page change quickly in the payslip list, several page loads can overlap. A slower, older request can finish last and overwrite the list with stale results, or turn off the loading indicator while a newer load is still running. The list should always show the results of the most recent request. The loading state should also reflect that request.

The page-loading method sets IsLoading, awaits GetPayslipsPageAsync, and may await it a second time when a search has shrunk the results below the current page. In that case it first resets _pageIndex to (page.Total - 1) / PageSize. After that it writes _total and the items, and in finally it unconditionally clears IsLoading. Nothing ties a response to the request that produced it. Each await is a point where a newer load can start, so whichever call resolves last wins, even when it is the oldest. An older call's finally can also hide the spinner during a newer load. Cancelling via a CancellationToken would need the service signature to accept one, and I'd rather not touch that API. A monotonic counter is enough: each call captures ++_loadVersion and compares after every await.

If the version no longer matches after either await, I return before mutating state. The finally clears IsLoading only when the version still matches, so the newest call alone ends the loading state. One leftover to accept: a superseded call may already have adjusted _pageIndex before bailing. A test should start two loads and resolve the first one last. It should then assert that the second load's items stay displayed and that IsLoading stays true until the second load finishes.